The penalty-suggestion code casts typed tables to DataTable before calling Select. Examples are _IC.CompPenOut.pen_res, PenEstCorpExistPen and PenEstIndExistPen. The casts add noise to code that is already dense. They also hide that these members are already tables that can be queried directly. I want those call sites to read plainly, with the same rows selected and the same filters and behaviour as today. The transcript-filtering code that builds DataViews from module tables should get the same tidy-up.

Today the loop that builds pen suggestion rows casts _IC.CompPenOut.pen_res to System.Data.DataTable, calls Select("pencode in (101001,101002)"), and then casts each returned DataRow back to TypedDataSets.PenaltyCompOut.pen_resRow. The existing-penalty loops follow the same pattern. They cast PenEstCorpExistPen or PenEstIndExistPen to DataTable, select on "ModNo = " plus modno, and cast each row back to its typed row. These members are probably generated typed table classes, which derive from DataTable. If so, the upcast adds nothing, because Select is inherited and resolves to the same method.

I am only dropping the redundant cast. The filter strings and the per-row casts to the typed row classes stay as they are. Select still returns DataRow[], so the explicit downcast to pen_resRow, PenEstCorpExistPenRow or PenEstIndExistPenRow remains necessary. I considered rewriting the loops as LINQ over the typed rows. I am not doing that, because it would change more than the goal needs and would move filter semantics out of the expression syntax. One thing still needs a look: whether any of these members is declared as something other than a DataTable subclass. If one is, the build will say so.

The companion transcript code gets the same treatment. The DataView constructors over SelectedTranscripts, FileTranscripts and DMIModule.Transcript lose their casts. The row filters, including the excluded TranType list, stay unchanged. Behaviour should be identical, so a test should confirm that pen suggestions still come only from codes 101001 and 101002. It should also confirm that existing-penalty rows are still matched by ModNo and TxnNo for both the corporate and individual paths.